Several actions in this ASP.NET MVC controller misbehave. When login fails, the app tries to render a view that does not resolve, so users get an error page instead of the home page. When a form is posted with an empty file input, the upload code tries to save a nameless, empty file, and a profile without a picture gets no default image. Creating a post doesn't persist the post, and the user data isn't refreshed before the redirect. All of these flows should work end to end.

On the failed-login path the action calls View("Index", "Home"). That overload takes a view name and a master name, so "Home" is read as a layout. The Home index view is never found by path. What I want is the Home index view itself, so I'll give its full virtual path, ~/Views/Home/Index.cshtml. Redirecting would also work, but it changes the request flow, so I'm not doing that.

For uploads: a browser sends a file input even when nothing was chosen, so Request.Files.Count is at least 1 but that entry's ContentLength is 0. In Save, this means the default "/Image/bckgnd.jpg" is skipped and the loop tries to save a nameless file. I'll also treat an empty first file as "no upload". In each upload loop I'll skip entries with ContentLength 0. I'll switch the mapped paths to forward-slash virtual paths ("~/Files/"), the normal form for Server.MapPath. One thing to watch in the gallery loop: skipping leaves files[i] null for that index, so whatever reads that array later needs a look. SaveImage is only called for real files, which is what I want.

The post action sets Likes, Dislikes and P_Id, then redirects without saving anything. I'll call IMObj.AddPost(post). Then I'll reload the user into TempData["user"] with IMObj.fill(post.P_Id.Value) so Index has a current user. This assumes a fill overload by id exists. Tests should cover: failed login renders the home view; an empty file input yields the default picture and no save; and a new post is stored and shown after the redirect.